ConfigurableRibbonWindow only accepts the concrete ConfigurableWindowSettings class, so callers cannot supply their own settings implementation or a test double. The ribbon window should accept any settings implementation, matching how other configurable windows are meant to be used.

Right now ConfigurableRibbonWindow stores a readonly ConfigurableWindowSettings field, and its protected constructor takes that concrete class. It throws ArgumentNullException when the argument is null, then calls SetClosingDelegate(this). That ties every derived ribbon window to a single implementation. I'm introducing an IConfigurableWindowSettings abstraction, so I'll switch both the field and the constructor parameter to the interface and update the doc comment's cref to match. The alternative of making the class's members virtual and subclassing it would still force callers to inherit its state, so an interface is cleaner.

The interface has to expose SetClosingDelegate and whatever else this class calls on settings, and the concrete class has to implement it. The non-ribbon configurable window probably needs the same change, and I still need to check that. Existing callers passing ConfigurableWindowSettings keep compiling. A test should construct a derived window with a fake settings object and confirm that SetClosingDelegate is called with the window, and that passing null still throws.